The host's main loop mixes two jobs. A command can return a wait that pauses further command processing while frames run. Separately, a stalled or slow frame passes its full elapsed time to the engine, so things can jump far in one step. Commands should run in order without that built-in pause. A single step should never move the game further than Unity's default maximum time step would allow.

Right now the loop keeps a waitUntil time. When the clock has passed it, the loop takes a line and runs it through Commands.Run. If the returned float is positive, it pushes waitUntil forward and runs only frames until then. Frame computes dt from the stopwatch and hands it straight to Engine.Step. A frame that stalls, for example a long command, GC or a debugger pause, can therefore pass a huge dt, and cars or timers leap ahead. Unity itself caps this with a maximum time step of 1/3 s by default. I'll add a MAX_DELTA constant of 1f/3f and clamp dt with Math.Min before stepping.

For the loop, the wait mechanism goes away. The loop takes a line and runs it, ignoring any return value. If no line is waiting and the queue is completed, it breaks. Otherwise it runs a frame. This is probably because tests now drive timing themselves through explicit steps and waits. Commands.Run and its callers still need a look to see whether anything relied on the returned wait. Tests should check that a long stall advances the world by at most 1/3 s, and that queued commands run back to back.